The same XML request-building code is copied into several forms: the requestor, attorney and frequent-court forms each have their own private helper, and other forms build the XML by hand. They must all produce the same message the service expects, and any fix or format change now has to be made in every copy. Requests from every form should come from one shared builder, and the XML sent to the service must stay exactly the same.

In this form, saverequestor calls a private request helper. It writes an XML declaration and a root element named after the operation ("EditRequestor" or "AddRequestor"). It then adds username and password, followed by the caller's name/value pairs as child elements in order, and returns the indented text. The attorney and court forms carry the same helper word for word. Other forms have a sendrequest that takes parallel names/values arrays and upper-cases the operation's first letter. That is one message format kept in several places.

I want one builder that takes username, password, the operation name and params pairs, held by each form as a ReUseCode instance, rrr. The pair-based params form is the better one to keep. The names/values arrays in sendrequest can drift out of step, and the call sites read more clearly as alternating pairs. So sendrequest becomes a thin wrapper that still capitalises the operation itself. Here I drop the helper and pass username and password to the shared builder explicitly. I still need to check that this form declares rrr, as some forms have to add the field. The XmlDocument usings may become unused, but other code in the file may still need them.

Edge cases: an odd number of field strings makes the helper's loop read past the end of the list. The shared builder should behave the same way or fail clearly. The requestor's "Password" field must stay a separate element from the lower-case "password" credential. A test should check that the shared builder gives the same text the old helper gave for EditRequestor and AddRequestor: the declaration, the root name, the element order (username, password, SecID, Sec, Email, Password) and the indentation.